The debug panels repeat the same layout numbers: x position 250, row width 520, row height 36, and a dash separator string. These panels are chained, with each one starting where the previous one stopped. If anyone changes one copy, the panels stop lining up. The layout values should be defined once and shared, so the panels stay aligned, and the on-screen layout should look exactly as it does now.

BallDebug's OnGUI runs only while the menu is active. It builds each row as a Rect at x 250, starting from y 464, with size 520 by 36. It draws a label made of dashes as a separator, then moves ypos down by 36 for each row. At the end it stores ypos minus 36 in _menu._ball_y_pos. GoalDebug starts from that stored value and writes _goalie_y_pos, and CameraDebug starts from that. MenuDebug uses the same x of 250 and height of 36 for its own box. So the row height and x are really one shared layout rule, yet every class hard-codes its own copy. If the copies drift, the rows overlap or leave gaps.

I'll move these values into the shared game-constants holder that other classes are also being moved onto. Separate per-class constants would not work, because they can still diverge. The starting y of 464 and the 300-pixel offset for the speed control apply only to this panel, so they stay local. The separator string must keep the same number of dashes. Every value must stay exactly the same, so the screen is unchanged. A check should confirm that, with the menu active, each row and the handed-off _ball_y_pos land on the same pixel positions as they do now. It should also confirm that GoalDebug and CameraDebug still stack directly below.